Opening the buy-in / sit-down dialog can fail because it reads the room's "stake" and "currency" variables by casting them to the concrete SFSRoomVariable type. If the room API hands back some other implementation of the room-variable interface, the cast throws and the dialog never initializes. The dialog should read these values whatever concrete variable type the room returns.

In initial() the code reads "minBuyIn" and "maxBuyIn" straight from the room's GetVariable result, but for "stake" it explicitly casts the result to Sfs2X.Entities.Variables.SFSRoomVariable. The later block that builds the sit request does the same for "currency" before calling GetStringValue(). Those casts add nothing for currency: it is then only read through GetStringValue(), an interface getter like the GetIntValue() that the buy-in lines already call on the uncast GetVariable result. What they do add is a hard dependency on one concrete class, so a variable backed by a different RoomVariable implementation makes the cast fail before anything is read.

The fix is to declare both locals as the RoomVariable interface and drop the casts, matching how minBuyIn and maxBuyIn are handled. I am not adding a type check or a fallback to SFSRoomVariable; the interface is enough for what the code uses. The behaviour when the variable is missing stays as it is, since the code never checked for null. The rest of the file probably needs no change if bigBlindSmallBlind is only used through interface members, but I should confirm that. A test should show that the dialog initializes and reads currency correctly when the room returns a non-SFSRoomVariable implementation.